In the Dropbox cloud storage code, DetectLocalCacheEnable uses a local variable misspelled as "resut". It works, but the typo hurts readability and looks careless. Rename it to the correct spelling. The method must return exactly what it returns now.

DetectLocalCacheEnable starts a boolean at false. It sets the boolean to true if Dropbox\info.json exists under LocalApplicationData. If not, it checks the same relative path under ApplicationData and sets true if that file exists. It then returns the boolean. The only problem is that the local is called "resut". This is a typo and has no effect on behaviour. The variable is local to the method, so renaming it to "result" only means changing its declaration, its two assignments and the return statement. No caller or other file is affected.

I am tempted to tidy the method further, for example by returning File.Exists directly or by collapsing the else branch. I'll hold back, because this change should stay a pure rename and keep the lookup order and fallback exactly as they are. Since behaviour does not change, no new test is needed. If a test exists, it should still confirm that the method returns true when info.json is present in either location and false when it is in neither.